The IDPanel code for record navigation, QBE, delete, refresh, cancel, update, insert and duplicate does not build. It imports two libraries the project does not use. It reads panel status values, trace levels and redraw flags from names that do not exist in this codebase, and it passes plain integers and strings to the message formatter. The other IDPanel source files already use the project's own definitions. This file should do the same, with each status check, trace message and redraw notification keeping its current meaning, so the panel compiles as one class and behaves the same way.

Right now this part of IDPanel mixes two vocabularies. Status tests and assignments go through WebFrameMgr.PS_DATA, PS_QBE and PS_UPDATED. Trace calls pass WebFrameMgr.DTT_MINOR or DTT_INFO_RUN to DTTObj.AddMsg. Redraw calls use RD3Change(RD3_CAPTION) and RD3Change(RD3_SCROLLBOUNDS). The file also imports ChilkatDotNet2 and DotNet2JSharp, and nothing in it needs either one. The sibling IDPanel files are being moved to a partial class that relies on Glb for status and panel flags, DTTEngine for trace levels, and the panel's PROP_* identifiers for redraw. A partial class has to agree with itself, so this file needs the same names.

The mapping is mostly mechanical, but I want each one to mean the same thing. PS_DATA and PS_QBE map straight to Glb.PS_DATA and Glb.PS_QBE. PS_UPDATED becomes Glb.PS_UPDATE. The ProcessRequest file already compares iStatus against Glb.PS_UPDATE, so that is the value set_Status writes while a row is being edited. For trace levels, the minor, verbose messages (delete canceled, master document update canceled, auto saving, AfterCommit after document saving, hiding the info message) go to DTTEngine.DTTMSG_VERB. The "not done because…" messages in EnterQBE, RefreshQuery, UpdateRecords, GoInsertRecord and DuplicateRecord go to DTTEngine.DTTMSG_INFO. That keeps the split between informational and verbose output that the old names expressed.

For redraw, RD3_CAPTION was sent wherever the record indicator text changes: entering master-document mode, after delete on a DO, after cancel, and after updating the master. The indicator built by UpdateIndicator is the "Riga |1 di |2" text, which is driven by the current record number. So PROP_RECNUM is the property to mark. RD3_SCROLLBOUNDS was sent when the row count changes (after delete, after cancel on a DO, at the end of UpdateRecords, after LastRC++ on a DO insert), so that becomes PROP_COUNT. I keep every call site where it is. I do not merge or drop any of them, because the client probably needs both properties in the DO cases.

IDL.FormatMessage is called with a string from GetConst and raw int arguments, and then .stringValue() is read from the result. The project's overload works on IDVariant, so I wrap the template and each argument in new IDVariant(...). Four calls share this: the two "Riga |1" paths, the "Riga |1 di |2" path, and the status message with the row count. The num == -1 case (unknown count) and the att > num case must both still fall back to the single-argument template.

I am leaving alone anything that is not a naming problem. That includes the 4194304 delete flag test, the save-and-restore of iStatus around ScrollRecBy in CancelUpdate, and the InitStatus save in GoInsertRecord. Glb.PS_UPDATE should be checked once against the value set_Status actually assigns during edits. If they differ, UpdateRecords would silently refuse to save.

A test should first pin down that the class compiles with all partial files together. Beyond that, it should check the status transitions. EnterQBE is refused unless the status is DATA or 0. RefreshQuery is refused in QBE. UpdateRecords logs "status <> UPDATED" only for non-DO panels. GoInsertRecord and DuplicateRecord refuse while UPDATE. It should also check that the indicator reads "Riga 3 di 10" for att 3 and num 10, and "Riga 12" when the count is -1 or when att exceeds num. Finally, after a delete or an insert on a DO, the record count property should be marked changed.